When the device is already turned and a new screen opens (for example, going back from the game to the main menu), the screen appears unrotated until the next tilt. Screens should open at the current angle, with the right 800 or 480 layout, from the start.

RotateHandler only reacts to Gamehandler's RotateChanged broadcast. A screen instantiated after the last broadcast, such as GUIMainMenu(Clone) opened via Back while the device is turned, never gets a message and keeps its default orientation. The broadcast only fires on change, so a newly opened screen needs to pull the current state itself. The simplest fix is a Start that calls Gamehandler.Rotate(m_800, m_480, transform) once. That call probably uses the angle Gamehandler already holds. It is the same routine the handler's own RotateChanged path uses. I'd rather do this than have Gamehandler re-broadcast whenever a scene loads, because that would mean tracking every spawn point. I still need to check that Rotate behaves correctly at angle 0, so unturned screens are unaffected.

A test should open Play, tilt to 180, go Back, and assert that both the menu root and PauseBtn have a z rotation of 180. Separately, the test setup resets EngineLoop.LogWriter so that a test which captures the log doesn't leak it into other tests. The win-screen test also checks that the star sound plays exactly once, which guards against the extra Start rotation re-triggering tweens.